The Weave login and registration flow has gaps that no test covers. A deep link that reopens the game with a username should prefill the login form's account field. The register button should send the player to the configured Weave registration page. The test server should mail a password reset only for known users and should serve a registration form. These behaviours need to stay fixed so that regressions in the account flow show up early.

The test class already drives the game through StartTests.RunStart, a scripted input runner that clicks buttons, types text, waits and prints visible texts. It also has helpers like Get<T> and RunUntil, and a test server with a URL. What is missing is coverage for the entry points of the account flow. I want a scripted run that opens the login screen and walks through the register and registration buttons, then backs out. After that the script feeds a url command of the form weave://open?username=anna&from=mail, types a password, clicks and dumps the texts. The output should contain the OpenURL line with WeaveConfigurationData's WeaveRegistrationURL, matched after stripping carriage returns so line endings don't matter. It should also contain "username: anna", which shows that the link's query filled the login account. The extra from=mail parameter checks that unrelated keys don't disturb parsing.

The second test goes through WeaveLoginService.ResetPassword for a known user, "anna", and for an unknown one, "nobody". It waits for each callback in turn with RunUntil, so the two answers stay ordered, and expects true then false. The registration form check needs an HTTP GET against the server's /register path, which makes the test async and needs System.Threading.Tasks. I assert the exact form tag with method post and action /register, so the page posts back to the same route. Whether the server already serves this route and checks users on reset still needs a look.